The language model code carries some needless clutter. The two places that write backoff weights, one to a TextWriter and one to a StringBuilder, each declare a variable and then reassign it. One context-walking loop sets a local `word` that nothing ever reads. The word-count setup goes through a temporary `unigram` variable. I'd like these tidied so the file is easier to read and compiles without unused-variable warnings. Output and behaviour must not change at all.

When the tw writer and the sb builder output a backoff weight, each one reads node.LogBOWeight into a local and then clamps it with Math.Max against MinLogProbValue in a second statement. I can fold the read and the clamp into one initializer. The clamp, the "F6" format and InvariantCulture all stay the same, so the printed text is unchanged. In the loop that walks the context from contextLength - 1 down to 0, `word` is set from ngram[i] and never used. The BinarySearch call already passes ngram[i] directly, so I can just delete that line. Further down, numWords is declared on one line and assigned three lines later through a `unigram` NGramNode built at index 0. I'll compute it in the declaration from a fresh NGramNode(0, this.ngramTrie) and drop the named variable. Before I do, I need to check that `unigram` isn't used later in that method.

I'm not switching to a helper or a shared write path for the two backoff branches. That would be a structural change, and what's wanted here is only local tidying. None of this needs other changes. A test should confirm that ARPA output is byte-for-byte identical before and after, including a node whose backoff weight falls below MinLogProbValue, and that the "every word in context" check still compares against the unigram follower count.